The story board that opens after the shop should show the current day (for example "Day 5." when the level index is 5). Sometimes the text window shows its own default text instead. Unity does not fix the order in which the manager's and the window's Start methods run, so the day text must win whichever order they take.

Right now StartSkrollin.Start assigns windowText = textToDisplay unconditionally. If the story manager has already pushed the day string through SetWindowText, a window that starts later simply overwrites it. The existing test helper always creates the textWindow object before the storyBoard manager, so the tests probably only ever cover the order where the window starts first and the manager's text lands on top. I plan to have Start take textToDisplay only while windowText is still null. That keeps the window's own default when nobody set anything, and keeps the manager's text when it came first. The alternative is to make the manager defer its write, for example to a later frame. That would still depend on timing, so the guard in the window itself is simpler.

In the tests, I'll give the Story() helper an optional managerFirst flag. When it is set, the manager is added before the window is built, and the window is still assigned to startSkrollinInstance. The default path stays exactly as it is. The new fact sets "Level Index" to 5, builds the scene with the manager first and asserts that Shown() returns "Day 5.". This relies on the harness probably running Starts in creation order, which is worth confirming.